The service's integration tests can only check HTTP responses. Nothing lets a test look at what approving or rejecting a document actually writes to the enterprise or wages database. Tests also cannot send a request as a user other than the default, set the request language, or post a comment. Each test class ends up writing its own JSON-fetching helper. I want the shared test fixture to offer these abilities, so that new tests for approval documents, document definitions and localized names can be written briefly and can check real database effects.

Right now the fixture starts the host, reads the IConfiguration, and builds an HttpClient from the server's first address. It also exposes a Request builder that takes a method, a URI and an optional user. The information tests carry a private GetJsonAsync that sends a GET, asserts 200 and parses the root element, but it always uses the default user and no language. The new approval and document tests need more than that. They must fetch as a different user (Lilit) and in hy-AM. They must post a JSON-string comment to approve or reject. Afterwards they must read DOCS and FOLDERS to check fSTATE and fBODY.

I'll move GetJsonAsync onto the fixture, with optional user and language parameters, and delete the private copy so there is one helper. The language goes in as an Accept-Language header, and only when it is given, so existing calls behave as before. PostCommentAsync serializes the comment with JsonSerializer, so the body is a quoted JSON string rather than raw text. It returns the response without asserting, because some tests may expect a status other than OK.

For database reads, the connection string should be built the same way the service builds it, through SQLServerDBService.CreateConnectionString with db:server, db:user and db:password. The database name is resolved through a configuration key such as db:database, so one QueryAsync serves both databases. The wages key's name still needs confirming. Rows come back as object arrays filled by GetValues, and callers convert them, for example with Convert.ToInt64 for fSTATE. The tests should confirm that a state change written through the API is visible, and that the localized names come back in the requested language.